The drawing-parameter classes and their helpers in this file reach into Environment through members whose names say nothing. They call `aewj()` to get the active viewport, read `Parents` for the parent stack, take `aefw` as the font data, and fall back to `aekg` as the shared gray material. Reading or reviewing this code means decoding each of those names first, and the XML doc comments repeat them. The Environment members now have names that say what they are. This file should use those names, in code and in comments, without changing any rendering or selection behaviour.

Right now this file reaches Environment state through opaque names. `ViewStateSnapshot` saves and restores `Rotate.RotationMode` and `Rotate.RotationCenter` on `environment.aewj()`, and `IsEnvironmentViewport` compares a viewport by reference against that same call. The constructors for the wire, gfx, edges, rendered and for-selection parameter classes all build their DrawParams variant from `environment.Parents`. The gfx setup assigns `environment.aefw` to `GfxParams.FontDefs`, and `ResolveMaterial` returns `Environment.aekg` whenever forceGray applies. None of these names tells a reader what it holds.

This is a rename pass across Environment and its callers. The Environment side now has `GetActiveViewport`, `ParentStack`, `FontData` and a static `defaultMaterial`. That material is built as "MaterialBorder" from a full-alpha gray, so the gray-out fallback keeps its meaning. The touch controller is moving to names like `UpdateViewportUnderMouse` and `RaiseCameraMoveBegin`/`End`, and `manipulationGuard` becomes internal so it can be reached from the touch controller. This file has to follow, or it stops compiling.

I could keep the old members as forwarding aliases and leave this file alone. That would leave two names for one thing, and the point is to get rid of the unreadable ones, so I'm updating every call site directly. Each substitution is one member for another, with no logic change. The snapshot still restores rotation mode and center before it sets ActionMode. The ternary-free ResolveMaterial keeps its early return of the entity material. The selection params still pass `viewport.ajxk`, which I leave as it is because renaming it belongs to Viewport and isn't part of this step.

The doc comments matter as much as the code here. `IsEnvironmentViewport` describes itself as comparing against the instance "returned by aewj", and `ResolveMaterial`'s summary names `aekg`. I'll rewrite both with the new names so the prose doesn't point at members that no longer exist. There's one subtlety worth keeping in mind. `defaultMaterial` is static, so one instance is shared by every Environment. The reference in ResolveMaterial goes through the type, `Environment.defaultMaterial`, which matches that. It also has to be reachable from this nested code, and since these classes sit inside Environment's namespace block, a private static should be visible if they are nested in Environment. That needs a quick check against where these classes actually live.

I also have to make sure nothing else in the project still uses `aewj`, `Parents`, `aefw` or `aekg`. The edges params pass the parent collection into `DrawEdgesParams` along with the line weight, and the rendered and selection variants take it the same way. All of those constructors need to accept whatever type `ParentStack` exposes. If `Parents` was a different type or a wrapper, the DrawParams constructors may need adjusting, so I'll let the compiler confirm that.

For testing, behaviour should be identical. A snapshot taken and then restored should give back the same rotation mode, rotation center and action mode on the active viewport. `IsEnvironmentViewport` should return true only for the active viewport instance. Drawing with forceGray set should use the shared gray material, and without it the entity's own material. The font definitions handed to GfxParams should be the environment's font data. A build plus the existing rendering and selection tests should cover most of this.